The guardian system (issue 15) needs a way to be exercised end to end: a new Lancer should be able to register a guardian from its cards, equip and summon it, break the spare cards into pieces, level and grade it up, browse the collection and summon from the HUD. Today a fresh character carries only a single guardian card, so after one registration nothing is left to decompose or build on. The starting kit should give enough guardian cards for the whole flow. The existing inventory and item-use checks must then match the new starting bag.

The inventory tests run one scripted session against a fresh character and read back the bag and the server log. Right now they expect the bag to read 21 of 100 slots at first and 20 of 110 after the extend. Using the guardian card logs "Itma uses Guardian card 1 (0 left)", which means the character starts with exactly one such card and it is gone after registering.

The new guardian run has to register a guardian and then break the remaining cards into pieces with the decomposition count popup and the grade bundle. With one card that is impossible, so the starting bag has to hold more guardian cards. I'd rather grow the shared starting kit than build a separate fixture character. The guardian flow starts from the inventory's general tab, just like the existing item-use test, so one kit serves both. The cost is that every test counting the bag moves with it.

So these expectations change along with the kit. The card use now leaves four behind, so the log reads "(4 left)". The slot counter goes up by one at both points: 22 / 100 at first and 21 / 110 after the extend. I'll confirm those numbers against the real starting item list once the kit is edited, since stacking rules decide how many slots the cards take. The rest should not change: the gold, red diamond and free cash labels, the level label, the sort order with Event token 4 ahead of HP potion, the supply box contents and the "red diamonds 70 -> 60" extend line. I'll check that the guardian tab index and the item position used to pick the card still point at the card.

The tests should pin down the exact "left" count after registration, so a stack that gets wiped or not decremented is caught. They should also pin both slot counters, so an extra or missing starting stack shows up. The refused-use message and the single extend call stay as guards that the rest of the item flow did not shift.